The shadow integration tests use local names that make them hard to follow. A sketch fixture is called `f`, and a Transaction is called `backup`. In sibling tests, action groups appear as `curveObj`, `result` or `row`, a Python module as `py`, and a cache as `previousGeometry`. Some locals are assigned once and then copied into a second variable. Readers have to work out what each thing is before they can reason about the test steps. Please give these tests consistent, descriptive names and drop the redundant casts and temporaries. Test behaviour must not change, so the suite stays as trustworthy as it is now.

In this test the SketchFixture is bound to `f`. It then appears all over the body: it is cast to SketchContext for each SwTo.Add call and for the Transaction constructor. It supplies `ActiveSketch` when the segment count is read, and `Doc` for clearing the selection and deleting. It is also passed to Calculator.CalculateGeometry. A single letter in that many places makes the body read like noise, and the other shadow tests already call the same object `fixture` or `sketchFixture`. I'll rename it `fixture` so this test matches the most common spelling.

The Transaction is named `backup`. That hints at a saved copy of something, but the object is a transaction that wraps the edits so they can be rolled back. The comment about verifying rollback later relies on that reading. Naming it `transaction` states what it is, and `transaction.Start()` then reads the same way it does in the sibling test that already uses `transaction`.

There is also a redundant cast. `line2Sw` is already declared with `as SketchSegment` and asserted non-null just before. The extra `((SketchSegment)line2Sw)` before `Select4` does nothing except suggest the type is in doubt. I'll call `line2Sw.Select4` directly. Nothing changes at runtime, because the static type is already SketchSegment and a null would have failed the assertion first.

The same clean-up goes into the sibling tests so the suite reads uniformly. Python action groups currently named `curveObj`, `result` or `row` become `actionGroup`. The `design.cad_action` import bound as `py` or `actions` becomes `cad`. The `previousGeometry` cache becomes `cache`, which is also the name the nearby comment uses for it. The lists are named by role, `guiActions` for the gui-action lists and `actions` or `actionList` for the action-group lists. Temporaries that are assigned and immediately copied go away: `groupedAction` into `result`, `result` into `shadows`, and `rawGroup` that only forwards `fixture.ActiveSketch`. In one test the segment array is named `lines` even though it holds sketch segments, so it becomes `segments`. An unused `script` binding on the GIL using block becomes a bare `using (Py.GIL())`. The GIL is still acquired and released the same way. One comment still says "row is declared outside the block" after the rename, so I should update that wording as well.

The risks in a rename are capture and scope. If a new name collides with an existing local in an enclosing or overlapping scope, the compiler rejects it. In the symmetry test, for example, the name `actions` is freed by renaming the module binding to `cad` and is then reused for the PyList. I need to make sure no old identifier survives inside a dynamic expression. Mistakes there would still show up at compile time, because `dynamic` defers only member lookup to runtime and not the resolution of local names, but each `dynamic` use still needs a careful look. Inlining must keep the order of evaluation, and `fixture.ActiveSketch` is now read inside the GIL block, while `rawGroup` read it just before that block.

No new tests are needed, because this is purely a readability change. The existing assertions are the check. They cover the segment count before the Transaction, `line2` being found in the cache, the single line before calculation, and the results afterwards. The whole integration suite should build and pass with the same outcomes as before, which shows the renames and the removed temporaries changed nothing.